Several source files in the SQL Server plugin carry using directives for namespaces they no longer reference, and the action handler file is one of them. The leftovers clutter the headers and hide the file's real dependencies. The unused directives should go, without changing behaviour or the build.

This action handler file imports Quest.Toad.Trl.Attributes, Quest.Toad.ObjectEditor, Quest.Toad.Trl.DBObjects, Quest.Toad.SqlServer.Common.Database, Quest.Toad.SqlServer.Trl.FunctionAndStoredProcedures and Quest.Toad.SqlServer.Trl.SystemObjectTrl. As far as I can tell, nothing in the body resolves a type from them, so they are probably leftovers from code that moved or was deleted. I am dropping only those six and keeping the rest, including Quest.Toad.SqlServer.Common, Trl.Databases and the Norlera activity namespaces. I am not cleaning up the whole block wholesale, because I have not checked every other import.

The real risk is an extension method or attribute that resolves only through one of the removed namespaces. That would not show up as a plain type name. The compiler will catch it, so a full build of the solution is the check. There is no behaviour to unit test. The other files in the same pass, such as the DOE editors that drop Doe.Common.Attributes, get the same compile check.